GetSqlParameter in PopulateObject is cluttered with no-op calls: it copies the input string into a temporary before splitting it, and it calls ToString() on values that are already strings. This makes a small parsing routine harder to read and review. Remove that noise so the method is easier to follow, while the parameters it builds stay exactly as they are for every input.

The method splits the input on '~' into one entry per parameter. It splits each entry on '='. Then it splits the part before the first '=' on '@' into a name, a type and a size, and it uses the part between the first and second '=' as the value. The redundancy is plain: strTemp is only an alias for Parameters, and every element of a string array from Split is already a string, so each ToString() call returns the same instance. I can drop the alias and the ToString() calls and nothing changes. A string element cannot be null, because Split never puts null in the array it returns.

I am deliberately not fixing the quirks the comments describe. Values that contain '=' still get cut short, and a size segment that is neither "0" nor an integer still makes Convert.ToInt32 throw. Each parameter still goes through GetSqlDbType with the same type text. Changing any of that would alter behavior, and that is outside this cleanup. No other code needs to change, because the signature and return value stay the same. A test should compare the produced SqlParameter names, SqlDbTypes, sizes and values for a few inputs: one with size "0", one with a numeric size, and one whose name segment has surrounding whitespace. This pins down that the output stays the same.